Invoice and folio printing breaks when a line's quantities sum to zero, for example a charge posted together with its reversal. Today the unit price and the "qty @ price" text are computed by dividing by a quantity of zero, so the printout fails or shows garbage. Separately, on group reservation folios, transactions that belong to a different reservation in the group are skipped when rows are matched, so they never combine with existing lines. Zero-quantity rows should print cleanly with a sensible unit price, and group folios should gather all of the group's transactions.

Right now the line-building code sets info.mUnitPrice to removeExtraDecimals(info.mAmount / info.mQuantity) once quantities have been accumulated. When a charge and its reversal land on the same row, mQuantity ends up as zero, so this division fails (it throws if the values are decimals). The levy display paths have the same problem. Under newLevyDisplay() they append (mAmount + mLevies) / mQuantity formatted as "0.00". That happens in the "n @ price" description and in two more description builders further down. Every one of these divisions needs a guard.

For the unit price I don't want to fall back to zero. The "...Exist" checks compare the stored unit price to decide whether a new transaction merges into an existing row. If the price became 0, a later transaction for the same product at its real price would stop matching and would split into a new row. So when the quantity is zero I keep trans.UnitPrice, the first row's price. The display strings are different: they are only text, and a total of zero over zero quantity has no meaningful per-unit figure, so I print 0.00 there. The ternary wraps the whole expression, so ToString("0.00") still applies in every case.

The matching loop also skips a TInfo entry when its mReservationID differs from reservationID. On a group folio, where mRes.GroupReservationFolio is greater than zero, the transactions come from several reservations in the group. So a reservation mismatch should not disqualify a row there. The account and contact must still match. I only relax the reservation test when GroupReservationFolio > 0, which keeps single-reservation folios as they are. Tests should cover three cases. First, a charge plus its reversal on one product prints without an exception and keeps the original unit price. Second, a later charge at that price still merges into the same row. Third, a group folio merges matching transactions from two reservations in the group, while a non-group folio keeps them separate.